The pipeline-creation instrument no longer compiles against the current framework. Its tooltip code treats the linked control as a button directly, and it imports a namespace it no longer needs. The instrument's button should still show its dynamic tooltip, including the hint to first select a tank or pipeline.

Today `linkWithControl` subscribes `OnLinkedButtonToolTipOpening` to `_linkedButton.ToolTipOpening` whenever the control is a `ButtonBase`. The handler then builds the text and assigns it to `_linkedButton.ToolTip`. The base instrument's `_linkedButton` is probably now declared as a more general type, so it can also hold menu items. That means `ToolTipOpening` and `ToolTip` are no longer reachable without a cast. I cast explicitly to `System.Windows.Controls.Primitives.ButtonBase` at both spots, which is the same fix the sibling instruments get. I keep the fully qualified name, though `Primitives` is already imported. The `using zennoren.Drawables` line goes because nothing here uses it any more.

The cast at subscription sits inside the `control is ButtonBase` check. The handler only fires for that button, so both casts rely on `_linkedButton` being the control passed in, which I still want to confirm in the base `linkWithControl`. A menu item linked to this instrument is simply never subscribed. A test should check that the project builds, and that hovering the button with nothing selected shows the appended hint text.